The settings class is hard to read because several names no longer say what they hold. The trace log path is exposed under a vague name that looks like a second copy of the main log file. The config lookup stores every value, whatever the section, in a variable named after a database include path. There are also leftover locals and needless conversions. I want these cleaned up so the names match their meaning, with no change in behaviour. Each section should return the same value, the same defaults should apply on failure, and both log paths should stay the same.

Two static paths sit side by side. One is strLogFile, which points at backup2net_log.txt, and the other is strLogFile1, which points at tracelog.txt. The property over the second is LogFile1, yet its own doc comment already calls it the trace log file. The "1" suffix hides that and invites confusion with the main log. I want to rename the field and the property to strTraceLogFile and TraceLogFile. The path expression stays exactly as it is, so the resulting file location does not change.

Because the property is public, the rename breaks any caller that still uses LogFile1. Before I settle on it I need to search the project for references and update them. I don't want to leave an alias, because that would keep the ambiguous name alive.

The method that reads webinfo and productinfo keeps a third local, outinfo. It is only ever set to "" and returned, both after the lookup falls through and after the empty catch. Returning "" directly in both places makes it plain that the fallback result is empty. I'm deliberately not touching the swallowed exception here. This is a naming and readability pass, not a change in behaviour.

The config value method is the larger cleanup. It copies section into a local called word for no reason, so I can switch on section directly. The result variable strdbpathinclude matches none of the sections (Backupserver, Webserver, Database, DBUser, DBPass, Product), so strvalue fits better. Each case also calls ToString() on something that is already a string before handing it to test.expandThis. I can drop those calls.

There is one subtle edge case in dropping them. If any of those strings were null, ToString() would have thrown, and the catch would have returned the hard-coded default for that section. Without the call, null goes straight into expandThis, and I don't know how that handles it. The locals start as "" and are probably filled from XML node text, which is normally not null. I still need to check how each one is assigned before I trust that the two versions behave the same. The existing comment says defaults apply whenever loading, reading or expandThis throws. That stays true, because the catch block itself keeps its values and only gets the variable rename. The default branch still returns "" in both the normal path and the fallback path, which matches the comment about unrecognised section names.

A test should pin down several things. Each known section returns its expanded value from a valid config.xml. Each section falls back to the listed default when config.xml is missing or unreadable. An unknown section yields "" in both cases. TraceLogFile still ends in tracelog.txt under the application directory and stays distinct from the main log path. The web/product info method should still return "" when it finds nothing or when the document fails to load.